Across the counter-sale code, values are wrapped in conversions they do not need, such as ToDecimal on amounts already typed as decimal, or Convert.ToInt32 on an operator code. This clutter hides intent and invites rounding or conversion surprises. Assignments should use the values directly, with behaviour unchanged.

In this file two assignments still convert values that probably already have the target type. When vlrTotal goes into the DINHEIRO payment's Valor it passes through ToDecimal, and Operador goes into Mov.Operador through Convert.ToInt32. The other files in the same cleanup drop the same wrappers on decimal sums, ValorLiq, Quantidade and CodPrecificacao. That suggests those members are already decimal or int, so the calls do nothing except hide the real types. I'll assign the values directly rather than add a typed local or a helper, because nothing needs converting.

The risk is a member that is not the type I think. If vlrTotal were a double, or Operador a string or long, dropping the call would either fail to compile or change behaviour. I still need to check their declarations before removing anything, and do the same for every call site in the wider cleanup. Tests should pin down that the DINHEIRO amount equals the total exactly, and that the RECARGA movement keeps the same operator code.